Writing a new low or high trim point to this device through the LowTrimPoint and HighTrimPoint setters does not trim the intended calibration point. The setters send selectors 20 and 21 with command 145, where the device expects 116 and 117, the same as VDD_0011_1107. Sensor trimming needs to work correctly from these properties.

Right now the LowTrimPoint setter builds a 5-byte payload for Cmd145_SensorTrimAdjustment. The first byte is selector 20 and the next four are the float from Hart.FloatToBytes. The HighTrimPoint setter does the same with selector 21. The comments next to them say this revision deliberately uses 20 and 21 "in place of" the 116 and 117 used by VDD_0011_1107. That assumption is wrong: the device picks the low and high trim points with 116 and 117. So the selector constants have to be 116 and 117, and the comments have to stop describing a difference that isn't real. The payload layout stays as it is, with the selector first and four float bytes after it. The getters, which return the base values, also stay unchanged.

I'm changing only the selector bytes and their comments. I'm not restructuring the setters or sharing code with the other DD class, which keeps the fix small. Other device classes that copied 20/21 probably need the same look. A test should send a known value through each setter and check the command number. It should also check that cmdData[0] is 116 for the low point and 117 for the high point, and that bytes 1 to 4 match Hart.FloatToBytes(value).